Saving the sync cron settings seems to leave the settings file open in the process. That can block later writes, or block moving the file, especially on Windows. The tests should catch a leaked handle on that file so the leak gets fixed and cannot come back.

The tests can already read values back after a save, but nothing checks whether the service still holds the file open afterwards. .NET has no portable way to count a process's open handles on a given path. On Linux, though, each entry under /proc/self/fd is a symlink to whatever the descriptor points at. So I'll add a static helper next to the existing test utilities. It calls libc's readlink through DllImport on each fd entry, decodes the target as UTF-8, and counts the entries that match the path. readlink returns -1 on failure, for example when an fd closes while we are enumerating, so I clamp the length at zero, which gives an empty string that never matches.

The helper only works on Linux, and it relies on the path being absolute and in the same form the kernel reports. The test that uses it should assert zero handles right after SaveSyncCronSettings, before the file is read again. The service code probably needs a disposal fix as well, and that still needs a look.